When an assertion in the day-one unlock tests fails, the test run hangs instead of reporting a failure. Printing a grant in a failure message never finishes, because a grant's text includes its marker, which is itself a grant with its own marker, and so on without end. A broken unlock change therefore shows up as a stuck run with no message. These tests should fail fast with a readable message that says which grants the game holds or was given. They should still check the same behaviour: markers are placed, only granted items are taken back, and items the game gave itself are kept.

The tests compare grant objects directly. `Assert.Contains(new Grant.Recipe(100).Marker, _game.Held)`, `Assert.Equal([fromGame], _game.Held)` and `Assert.Equal([new Grant.CraftUnlock(313)], _game.Gifts[0])` all hand `Grant` values to xUnit. When a comparison fails, xUnit formats those values for the message. A grant's `ToString` prints its `Marker`. That marker is a grant too, so it prints its own `Marker`, and the output never ends. A passing test gives no sign of this. A failing one gets stuck while it formats the message, which is the worst possible moment.

I could make `Grant` print safely instead, but these tests should not rely on how a grant formats itself. Every grant already has a `Key` string such as "Recipe_100" or "Tag_FixDoorAdv", and the expected log lines use the same names. So I will compare by key. A small `Held` helper will project `_game.Held` to keys, sorted with `StringComparer.Ordinal` so the order is fixed and does not depend on culture. I will also leave a comment saying why the tests avoid printing grants, so nobody goes back to comparing objects. For membership checks on a single grant, I will ask the fake game through `_game.Has(...)` inside `Assert.True` or `Assert.False`. A failing check then prints only true or false, never a grant.

Keys also let me make some checks stronger. The old `HasMarkers` helper only looked for tags whose name starts with `Grant.MarkerPrefix`, and a separate check made sure Recipe_110 was still held. Asserting the exact sorted set of held keys (Recipe_100, Recipe_110, Tag_FixDoorAdv, Tag_WorkDeskBook) covers both. It fails if any marker is left behind, since a marker's key probably carries the prefix. It also fails if something extra remains or something kept goes missing. In the give-and-take-back test, the final check becomes the single key "Tag_FixDoorAdv". For the could-not-give case, the first gift batch is compared as keys, so the expected value is just "Craft_313".

Comparing by key works only if keys separate grant kinds. The Recipe_, Tag_ and Craft_ prefixes appear in the expected strings, so two kinds with the same number cannot collide. Whether `Has` compares by equality or by key on the fake still needs a look. If it is missing, I need to add it, and it must not format grants either.

The tests should keep pinning down the same things. The take-back log must list only what the unlocker gave. Markers must appear after giving and be gone after taking back. A game-given recipe must survive when its setting is turned off. An ungivable tag must produce "could not give" and leave no marker until a later run can give it. Other test files in the suite change at the same time for their own reasons. This file only needs its assertions to stay readable when they fail.